Best lap times carry over from one race to the next, so a car can show a "best lap" it never drove in the current race. Single-player races also run the second player's lap-complete handling for car 1, which belongs only to split-screen. Each race should start clean, and only two-player races should treat car 1 as a player.

At race setup the loop over Consts.MAX_NUM_CARS resets only race_PlayerInFinishedPosition to -1. It never touches race_PlayerBestLapTime. That array is static and holds float.MaxValue until a car has driven a lap, so after the first race it keeps the old best laps, and any comparison that keeps the smaller time lets the new race's laps replace them only when they are faster. I'll reset each car's best lap to float.MaxValue in the same loop. Doing it there, before the counter is post-incremented, keeps both arrays indexed by the same car. Another option is to reset the array when a level loads, but this setup loop already clears per-race state.

The lap-complete branch checks only carNo == 1 before calling SplitPlayerLapComplete. In a single-player race car 1 is an AI, and its laps would still drive the second player's lap handling. Adding GameManager.twoPlayerMode to that condition fixes it. Tests should cover two back-to-back races, checking that best laps start fresh in the second one. They should also cover a single-player race in which car 1 finishes laps, checking that nothing from the player-two path runs.